In the V2 WeChat card-payment window, an invalid state leaves the user stuck. This happens when the scanned payment code is wrong or too short, or when the amount is empty or zero. After the prompt, the payment-code box (and in the amount case, the exit button) stays disabled. The user should be able to rescan or leave.

This handler probably disables the input before it validates. By the time these early returns run, isCloseOK is likely false, and txtTelCreateCode and btnExit are likely disabled. The empty or zero amount branch shows "刷卡金额不能为空…" and returns without restoring anything, so the form can neither be rescanned nor closed. The "获取手机支付码信息有误" branch does set isCloseOK back, re-enables btnWXCard and calls Focus and SelectAll on txtTelCreateCode. But it never re-enables that box, so the focus and selection have no effect on a disabled control.

I restore the state in each failing branch right before its return, which keeps each early exit self-contained. The alternative is to restructure the handler so it disables nothing until validation passes. That would be a bigger change. In the amount branch I set isCloseOK and re-enable the code box and the exit button. In the code branch I re-enable the box before it is focused. I still need to check whether btnExit gets enabled again further down that branch.

The test sets a valid amount of 36 and an 8-digit code, then presses Enter through txtTelCreateCode_KeyDown. It should check that both the code box and btnExit are enabled after the prompt is dismissed.